The client's own forms (APPForm) can't be listed by status or opened properly in the app. The form data the server sends carries only answers: no status, no edit-after-submit flag, and no question text, type or options. The app needs these to show submitted forms as a summary and unfinished ones as a wizard the client can fill in.

The form download model has a form with FormId, FormName and a list of BIFormData. Each data set holds an Id and content items. Each item carries only QuestionId, AnswerId and PostedAnswer. That is enough to restore answers, but not to build the local APPFormContent rows. Those rows need sequence, question number, description, question and answer type, required flag, photo count, jump rules and answer options. The client side also needs the form's status and whether it may be edited after submit. Without these, the app can't group its own forms into started, submitted and expired, or decide between summary and wizard.

I'll add CanEditAfterSubmit on the form, a Status on each data set, and the question fields on each content item. I'll keep the types as long or int so the client casts them to FormStatus, FormQuestionType and FormAnswerType itself. NumberOfPhotos and JumpTo stay nullable, and AnswerOptions may come back null, so the client should default it to an empty list. The server has to fill these fields. A test should check that a downloaded data set maps its status and question fields onto APPForm and APPFormContent.